The impersonation helper's Execute overloads that take a trailing params object[] each hand-build their own argument array, look up the impersonation account and call the impersonation routine. This duplicates logic that already exists elsewhere and risks drift. They should behave exactly like the typed one-extra-argument overloads, so any fix to that path covers them too.

Right now both the Func<string, object[], TResult> and Action<string, object[]> overloads build a two-slot array holding filePath and the whole args array. They resolve the account with GetImpersonationAccount(filePath) and pass everything to DoImpersonate, casting the result for the Func case. That is the same work the generic one-extra-argument overloads probably already do, with object[] as the argument type. I want to forward to those overloads and pass args as a single value. The existing comment says the trailing values must reach the delegate as one array, and passing args as T1 keeps that rule without spreading it. A null args array reaches the delegate as null, as it does today.

I need explicit type arguments, Execute<object[], TResult> and Execute<object[]>, so the call cannot bind back to itself and recurse. I still need to check that no other one-type-parameter overload, especially one with a params signature, makes Execute<object[]> ambiguous. Tests should confirm three things: the delegate receives the same args instance, the account is still looked up from filePath, and the return value comes back unchanged.